Looking up a task template's form items only finds forms that are directly on the template. When the workflow designer links a form to a template through a claim grant, that form's items are missed. The lookup should include those granted forms, and a test should guard this.

The test covers GetFormTemplateItemsByWFTaskTemplateID for "t26-k3" and "t26-k4". With false it returns all items of the template's form. With true it returns only the items marked IsInWF, and for "t26-k4" that is just "Amount". The designer does not always attach a form directly. It can also link one by writing a CYClaim row with IdentityType 8, the workflow's ID as IdentityID, EnumValue 13, and the form ID in Resources. The lookup probably needs to follow that claim to "t26-f2", and this check asserts that it does.

I extend the existing test so it reuses the t26 fixtures and does not build a new setup. I use REPLACE INTO so a rerun against the same database stays idempotent. The assertion should pin down three things. The granted form's in-flow item "Days" joins "Amount". The order follows ListOrder across forms. "Memo" stays excluded when the flag is true.